Battle mode has no test covering an enemy that acts only every other turn. When an enemy's turnsBeforeActing is set to 2, the player's first move should not be followed by an enemy turn. The player should get the board back, with the move counted against the remaining moves. The enemy should act only after the second move. Without a test, a regression in this pacing would go unnoticed.

The existing battle tests drive level 17 through swipes and wait on the state machine, for example until the lose condition is reached. None of them changes the enemy's pacing. BattleController exposes turnsBeforeActing and a static OnTurnChanged event that reports TurnStates, and that gives me a clean signal. I can count how many times enemyTurn fires rather than inferring the enemy's action from board contents. Because the event is static, I have to unsubscribe in Ended so later tests don't inherit the handler.

After the first swipe I wait until CanPlayerMove and input are enabled. I then let the engine run a few more seconds, because a delayed enemy turn could still fire once input is back. I assert zero enemy turns and 24 remaining moves; that value presumably reflects level 17's move budget minus one, which I should confirm. I restrict the first swap to rows 2–6 and columns 1–7. That is probably to avoid board edges or regions like the enemy area, and I still need to check the reason against the level layout. The second swap is unconstrained, and I wait until exactly one enemy turn is counted.